The two gold slime placement routines in the map generation code use variable names that do not say what they hold. The first counts placed gold slimes in a variable called miseStone. The second uses kotoduMax, kotoduNum and kotoduR for the spawn chance, the target count and the running count. These names look unrelated to slimes and differ between two routines that do the same job, which makes them hard to read and risky to edit. I want clear, matching names in both places, with no change at all to how maps are generated.

Both routines do the same thing. They walk the squares from 0 to allsindo. On eligible squares, while the running count is below the target and w.kakuritu passes for the chance value, they put enemy 120 there with setCharaID and bump the count. If the walk ends short of the target, a loop keeps picking w.random(allsindo) + 1. It skips some squares, such as BOARD ones, and calls changeCharaID with enemy 120 until the count reaches the target. In the first routine, the chance and target come from lib_devil as percent and goldslimeNum, but the counter is named miseStone. In the second routine, the chance is w.random(10) + 5 and the target is a fixed 5, yet they are named kotoduMax and kotoduNum, and the counter is kotoduR.

I use the first routine's good names, percent and goldslimeNum, for the second routine too, and I call the counter goldslimeCount in both. Then the two routines read the same and stay easy to compare. I also thought about pulling both into one helper, since the two bodies are nearly the same. But the eligibility checks and the branches around them may differ in ways I would need to confirm. That is a bigger change than naming calls for, so I keep this to renames only.

C# will not let a nested block reuse a local name from an outer block. So before I give the second routine percent and goldslimeNum, I must check that it sits in a separate scope from the first one, such as another case or branch, and not inside it. If it were nested, the code would not compile. Compiling settles this either way. Every use must be renamed, including the check inside the walk, the if and while conditions of the fallback loop, and the increments in both places. Otherwise a stale name could bind to some other variable or fail to compile.

Nothing about behaviour should change. The values, the comparisons (a strict less-than against the target), the order of random calls and the enemy ID 120 all stay as they are. A good test fixes the random seed, builds maps for both routines before and after, and checks that map_chara matches exactly. It should also check that each map ends with exactly goldslimeNum gold slimes.